The test harness and many SquawkBox tests each spell out by hand how to spot a message box: a form whose type name is "MessageBoxForm". Several tests also repeat the same lambda that finds and clicks the "Yes" button. That duplication is noisy and easy to get subtly wrong. Tests should say "when a message box shows" or "answer Yes" in one readable call, backed by a single shared definition.

Right now the harness's iMessageWatch timer filters Application.OpenForms for visible forms whose type name is "MessageBoxForm". The same check reappears inline in many tests as a predicate passed to Harness.WhenShown<Form>, and once more in a closer timer elsewhere. The "click the Yes button, ignoring the & accelerator" lambda is copied into at least three dialogs' reset-to-defaults tests. If the type-name check ever needs to change, every copy has to be found.

I'll put the name test in one private IsMessageBox predicate. I'll add a public MessageBoxes() that returns the visible ones as an array, so callers can close boxes while looping, and the watchdog timer will use it too. WhenMessageBoxShown wraps WhenShown<Form> with that predicate. AnswerYes builds on it and keeps the Single() lookup, so a box without exactly one Yes button still fails loudly. Behaviour should not change, so I don't need a new test. The existing tests that now call these helpers are the check, and they should pass as before.